Deleting records through the data provider fails for record-partitioned data files. When a DELETE runs with a WHERE clause, the provider stages marker rows (a fresh guid plus each record key) before deleting from the record tables. Today it stages them in the wrong table and matches on the wrong column. As a result, records such as the stored cases behind the app's "Delete survey data" action are probably left in place, and the local case count does not drop to zero. Deleting a survey's local data should remove every matching record and leave no cases behind.

The delete builder, for any partition type other than GenericStream, looks up a staging table with GetFirstTableByType(Table.TableTypeEnum.Audit). With a WHERE, it runs three steps in order. First it inserts marker rows of a guid plus key into that table, using the user's WHERE. Then it deletes from each record table the rows whose key joins a marker row carrying the guid. Last it deletes the marker rows. It finds the guid column with GetFirstColumnByType(ColumnTypeEnum.AuxFieldsName), both in the sub-select condition on "dml" and in the final cleanup delete.

That is the cause. The Audit table is not the marker table, and AuxFieldsName is not the guid column. The markers belong in the Dml table, which the alias "dml" already names, and the guid sits in the column typed GUID. If the Audit table has no column of that type, GetFirstColumnByType probably returns null and the build fails. If it does have one, the join compares the guid against the wrong data, so nothing is deleted.

I will switch the table lookup to Table.TableTypeEnum.Dml and both column lookups to ColumnTypeEnum.GUID. I will also fix the summary comment so it says the markers go in the Dml table. The insert step probably takes its guid column from the same table object, so it still needs a look to confirm it matches GUID as well. I will keep the existing `if (table != null)` guard, but a data file without a Dml table takes that fallback path. I will leave the deleteAuditStatement variable name alone, since only its behaviour matters here.

A test should drive the app-level path: install the sample survey, store one case, and check that the local data count is 1. Then DeleteLocalData should return true and the count should be 0. The count appears to go through the [COUNT] field, which now resolves to a COUNT(*) column, so that lookup has to work for the assertion to mean anything. A provider-level check could also confirm that the generated statements reference the Dml table and its GUID column. Finally, after the delete, no marker rows should remain for the guid.